The message-writing code is cluttered with redundant temporaries and casts, which makes the wire format harder to read and review. I want it tidied up while every message and the framing prefix still produce exactly the same bytes on the wire.

In NetworkMessageBuffer, the length prefix is built by masking and shifting `length` into four locals, `b11` through `b14`, and writing each one in turn. The locals add nothing, so I can write each `(byte)` expression straight to `bw`. I'm keeping the explicit big-endian byte order rather than calling `bw.Write(length)` as a uint. BinaryWriter writes little-endian, so that would silently flip the prefix the comment documents. For example, 300 must still come out as 00 00 01 2C. Nothing else in the framing changes, and the payload loop stays as it is.

The same cleanup touches several message `Write` methods, where casts like `(Single)` or `(UInt16)` wrap fields. Dropping a cast is only safe if the field already has that exact type. Otherwise overload resolution picks a different width. So I still need to check that `SimulationObjectId`, `TargetBuildingId`, `TargetObjectId`, `Suppression` and the snapshot and position fields are really UInt16 or float. A test should pin the framed bytes for a 300-byte and a zero-length payload, and round-trip each touched message through its `Read`.